The GeoJSON export breaks whenever a column name or attribute value holds characters that are special in JSON. These include double quotes, backslashes, newlines, tabs and other control characters. Each property is written straight into a quoted JSON string with no escaping, so the output is invalid JSON and parsers reject it. Property names and values should be escaped correctly so that any attribute data gives valid GeoJSON. Null or DBNull values should still come out as an empty string.

At present, the GeoJSON writer loops over the DataTable columns and skips any column typed as Spatial.SqlServer.Geometry. For every other column it appends the column name and then row[dc] between literal double quotes, so StringBuilder.Append ends up calling ToString. Nothing is escaped. A value such as `He said "hi"` or a multi-line note ends the JSON string early or puts a raw control character inside it. The existing comment even says so: values are written "without escaping". The fix is to send both the column name and the value through a small private escaper. I convert the value with Convert.ToString first so the escaper always gets a string. DBNull converts to an empty string, and the escaper maps null to empty as well.

I would rather write a short local helper than bring in a serializer. The builder writes everything by hand, and this keeps the output format exactly as it is. The helper handles quote and backslash, uses the short forms for \n, \r, \t, \b and \f, and turns any other character below 0x20 into a \u escape with four lowercase hex digits. Everything else, non-ASCII included, passes through unchanged, and JSON allows that. Values keep the same format as before and are still always written as strings, not numbers or booleans. The comment needs updating to match. Tests should cover a name and a value that contain quotes, backslashes, CR/LF, tab and a character such as \u0001, and check that the output parses as JSON and round-trips. They should also check that DBNull gives "".